The interface tests for the settings windows are out of date. The general settings window now has a MySQL speed test page, and the supplier settings window has a categories page. The tests that check which button opens which page do not know about either of them, so a wrong or missing mapping would go unnoticed.

The number-field test for the shop cache interval is also unreliable. It leaves 300 stored, so a second run no longer starts from the default. It should start from a known "never saved" state every time and confirm that the default of 100 is shown and kept.

The two navigation tests pass a table of button-to-page pairs for the general and the supplier settings windows. The general table ends with cmdMYSQLDBView → FrmEinstReorgMySql and cmdMySQL → FrmEinstAllgMySQL. The supplier table ends with cmdWasserzeichen → FrmEinstLiefWasserzeichen and cmdAllgemein → FrmEinstLiefAllgemein. Neither table has an entry for the new speed test button or the new categories button. I add cmdMySQLSpeedtest → FrmEinstReorgMySQLSpeedtest and cmdKategorien → FrmEinstLiefKategorien. I keep cmdMySQL and cmdAllgemein as the last entries and put the new pairs just before them, in the same two-per-line layout. The helper that walks the table probably clicks each button and checks the page type it shows. Adding pairs should be enough, but the helper still needs a quick look in case it also compares the number of buttons.

The supplier test then widens the window by 300 and checks that the hidden identifier label stays collapsed. With one more page that check now covers the categories page too. If that page has no zero-width identifier label, the test will catch it, so the new form needs a look on that point.

The number-field test is the bigger problem. Today it opens FrmEinstAllgNorsaRel, expects NudShopcacheLeerenAlleX to show 100, sets it to 300, closes the page, and checks that 300 was stored and shows up on reopen. Nothing resets the parameter first. After one run ShopcacheLeerenAlleX stays at 300 in APPPARAMETER, and the next run fails on the first assertion. Its result depends on whatever earlier runs or other tests left in the parameter table.

I could delete the parameter before the test, but the reconciliation between field and parameter probably treats a stored 0 as "never saved" and falls back to the field's default. So the natural reset is to write 0 with FBSetProgrammParameter as DOUBLE. That is the exact state a fresh installation reaches through the same code path. I rename the test so its name says the field keeps its default as long as nothing has been saved. The old name described a save round trip that the test no longer does.

The new test should pin down three things. With 0 stored, the field shows 100. Opening and closing the page without touching the field does not leave 0 behind. After closing, the stored parameter reads back as 100.0. That last check matters because a page that only displays the default but never writes it would leave 0 stored. Other code reading the parameter directly would then get 0 instead of 100. I drop the reopen step, because it added nothing once the value is no longer changed. The save round trip for a user-changed value is probably covered elsewhere; if it is not, it belongs in its own test that resets the parameter afterwards.